The snapshot tab breaks in three places. Right-clicking a folder inside an expanded snapshot should show Remove and Rename disabled, but it fails instead. A jnior.ini containing a whitespace-only line breaks the IpConfig-skipping read. The error dialog for a failed conversion of old snapshots to zip files is not shown safely. All three should work without crashing the tool.

In contextMenuStrip1_Opening I cast tvaSnapshots.SelectedNode.Tag to SnapshotNode. Child nodes under an expanded snapshot, such as a "flash" folder, are probably plain Node instances, so the cast throws. Everything after the cast only needs n.Tag as a path for the FileInfo check, so I cast to the base Node instead of adding a type switch. A folder's Tag should then fail file.Exists, which leaves Remove and Rename disabled. That still needs confirming against how folder nodes set their Tag. The test builds a small zip in SNAPSHOTS_FOLDER, expands it, selects "flash", raises the opening handler and asserts both items are disabled.

In the ini reader, the check tests line.Length > 0 and then indexes line.Trim()[0]. A line holding only spaces or a tab passes the length test but trims to empty, so the index throws. I test the trimmed length instead. The existing snapshot test's jnior.ini gets a " \t" line between sections to cover this. In the conversion catch block, the LogOverlayForm is created and shown inside a lambda that probably runs off the UI thread. I wrap the form work in this.Invoke with a MethodInvoker and keep AppLog.Error outside, since logging does not need the UI thread.